The program sheet lists every operation of a subgroup on each of that subgroup's rows instead of one operation per row. The tally of covered operations is also inflated. Each row should show only its own operation, and the count should match the operations actually listed.

Both places that build the sheet loop over a subgroup's operations with index o. Only the row where o is 0 gets entry.group, so the group name appears once above its rows. Each row already has its own one-operation array, single, but entry.opers is still set to the whole opers array and coveredCount grows by opers.Length on every pass. As a result, a subgroup of n operations produces n rows that each repeat all n operations. coveredCount grows by n times n instead of n, which probably throws off any later check that compares it with the total operation count.

The fix is to use single in both spots, for entry.opers and for the coveredCount increment, and to make the same change in the second block near line 687. I keep the per-row layout rather than collapsing each subgroup into one entry, because the group-on-first-row logic depends on one row per operation. A test should check that a subgroup with several operations gives one operation per row, the group name only on the first row, and a coveredCount equal to the operation total. A one-operation subgroup should behave the same as before.